When the PDF export saves successfully but the file can't be opened afterwards (for example, no PDF viewer is installed), the export doesn't stop. It saves again as _1, _2 and so on, leaving a pile of copies and possibly never returning. Retrying under a new name should only happen when saving fails. An opening failure should end with the error message.

In Save, the retry loop wraps both pdf.Save and Process.Start in one Try. Any exception sets filenotopen to True, bumps the counter and builds a new SpeicherortEx from Excel_Speicherort. So a Process.Start failure is treated like a locked file. Every pass writes a fresh PDF and fails to open it again, so the loop can run indefinitely. The fix is to keep only the save inside the retry loop and open the file once, after the loop. That way SpeicherortEx names the file that was actually written, and an open failure falls to the outer Catch and its MsgBox. I'll update both comments to describe this. The Excel export has the same save-then-open shape, with restoring the fixed header row after opening. Its fg.Rows.Fixed = 1 should move before Process.Start so a failed open doesn't leave the grid altered.

A test should make opening fail and check three things: exactly one .pdf is written, no _1 copy appears, and Save returns. A second test should lock the first name and check that the retry still produces _1 and opens that file.